In the matrix display update path, the local variable that holds the combined signature of depot, line, terminus index, line text, suffix, IBIS route, plus route and first terminus is named `sizeig`. The name is unclear and reads like a typo, which makes the change-detection and keepalive logic harder to follow. It should carry a plain, descriptive name. Behaviour must stay exactly as it is.

Right now the code concatenates hofName, linie and several matrix fields of s into one pipe-separated string called `sizeig`. It compares that string with a.AppliedMatLine to set anders2, and later stores it in a.AppliedMatLine once the early return for `!anders2` has been passed. The comments around it already call this value the signature ("unless the signature changes", "the applied signature"), yet the variable name matches neither those comments nor any obvious word. So a reader has to work out what `sizeig` means from the interpolation itself.

I'll rename it to `signatur`, which fits the German naming elsewhere here (anders2, frisch2, hofAngesetzt) and the wording of the comments. I'm renaming in place rather than inlining the string or adding a helper, because the value is used twice: once in the comparison and once in the assignment. A single local keeps both uses on the same string. The name is method-local and used only at those two sites, so nothing else has to change. No new test is needed beyond confirming the build still passes and that matrix keepalive and change detection behave as before.